The home screen picks its movement tiles by comparing the business country against the bare number 9002, so readers must know that 9002 means Scotland. The check should name the country directly, with exactly the same tiles shown for each country.

The tile builder checks `Globals.BusinessDetails.Country == 9002` twice. In column 0 it adds `PanelType.Cattle.ScotMoves` for Scotland, and every other country gets the other movement tile. In column 1 the same check decides the tile at index 0. The comments depend on exactly one branch running, because that keeps the price tiles at indexes 1 and 2. The bare literal is the only problem. Location code elsewhere is also moving from 9001/9002/9003 to `CountryCode.England`, `Scotland` and `Wales`, so this file should use the same names. I'll write `ValraLin.Data.Enums.CountryCode.Scotland` in full, since this file probably has no using for that namespace.

The comparison has to compile and mean the same thing. `Country` is probably already typed to match `CountryCode`, or `CountryCode` holds plain numbers, but I need to confirm that. A test should check that a Scotland business gets ScotMoves at column 0 index 1 and column 1 index 0. It should also check that any other country gets the alternative tile in those same slots, with the price tile indexes unchanged.